The update script that adds the idTipoCompraVenta column to VTA_PresupuestosLineas breaks on databases that already have budget lines, because the new column is required and no value can be given for old rows. The update should run cleanly on populated databases.

The script checks INFORMATION_SCHEMA for idTipoCompraVenta on VTA_PresupuestosLineas. If the column is missing, it adds it as bigint NOT NULL with no default, then adds the foreign key FK_VTA_PresupuestosLineas_GEN_TiposCompraVenta. SQL Server rejects adding a NOT NULL column without a default to a table that already holds rows, so the update fails on any real installation with existing budget lines. It only succeeds on an empty table.

I'll make the column nullable. A default would force me to choose a GEN_TiposCompraVenta id that exists in every database, and I can't assume one. A nullable foreign key is fine, because NULL values are not checked against the referenced table. The WITH CHECK constraint will therefore still succeed against existing rows.

Code that reads VTA_PresupuestosLineas still needs a look, since it probably assumes the value is always present. A test should run the script against a table that already has rows, confirm the column and constraint get created, and confirm a second run does nothing.